The GET request helper in the ClaimSearchINFO namespace carries leftover clutter. It builds an object that is never used, sets a max-length on it that affects nothing, and stores the response body in a pointless temporary variable. Clean this up so the method is easier to read, with no change in behaviour.

Right now the method creates an APIRequest, sets its MaxJsonLength to int.MaxValue, and then never touches it again. The real work goes through HttpWebRequest created from url with Method "GET". The class also exposes a MaxJsonLength auto-property. It looks like it was meant to cap JSON size, but nothing here reads it, and the response is read as raw text through a StreamReader anyway. So both the instance and the property are dead weight. Likewise, readValue only passes the result of ReadToEnd on to responseXML.

I'll remove the unused instance and the property, and assign ReadToEnd straight to responseXML. The request, UTF-8 decoding and try block stay as they are. Dropping a public property could break callers, so I still need to search the project for any use of MaxJsonLength before I delete it. Behaviour should not change, so a simple test that checks the returned body matches a known endpoint's payload is enough.